The tests for the unmanned door window are unreliable. The scan test insists that the alarm list stays empty, but alarms can appear while the readers are being opened, so it fails depending on timing. When an alarm does fire, that test also closes the window and moves on straight away, while the alarm loop may still be running into the next test. Only the alarm test waits this out. Both tests should open and clean up the window the same way, waiting for the alarm loop whenever an alarm was raised. The suite should then pass on every run.

Today two tests build an FrmRFIDUnmanned by hand. Each shows it, waits until btn_Start is enabled, runs its checks, and then disposes it and deletes the test rows from lt_Readers where Lwz equals Mark. The scan test clicks start and sends an EPC through the loopback Peer. It checks lt_stock and lt_OutboundRecord, then asserts that lv_BJ has no items. The alarm test points at a port where nothing listens, expects the "初始化失败" reason in lv_BJ, and expects lbl_BJstatus to be visible. In its finally block it always sleeps for 3000 ms, because the alarm loop ends within 2.5 s of closing. It also swaps Environment.CurrentDirectory so that Scan.wav can be found.

The scan test's empty lv_BJ assertion is the weak point. An alarm can be raised while the readers open, and that has nothing to do with the stock and outbound behaviour the test is about. When it happens, the assertion fails. Worse, the scan test disposes without waiting, so an alarm that did fire keeps its loop going into whatever test runs next. The two tests also repeat the same open and cleanup code, so a fix made in one place is easy to miss in the other.

I'll move the show, wait and cleanup steps into one private helper, Unmanned, that takes the test body as an action. Once btn_Start is enabled, the helper reads lbl_BJstatus.Visible to learn whether an alarm was raised during start-up. In finally it disposes the form, sleeps 3000 ms only if an alarm was seen, and deletes the reader rows. The flag starts as true, so if Show or the wait throws before we know, the helper waits anyway. I prefer this to always sleeping, because that would add three seconds to every healthy scan test. I also prefer it to keeping two copies of the try/finally, because with two copies the scan test already lacks the wait. The scan test drops the lv_BJ assertion, since whether an alarm appears is not its concern.

The working-directory swap for Scan.wav leaves the alarm test. That only holds if the sound file is found some other way, perhaps through test setup or a change to how the program locates it. That still needs a look in the other files, because on Mono a missing file fails the whole process. One more detail: an alarm that fires only after btn_Start becomes enabled would not be caught by the flag. That is acceptable for these tests but worth keeping in mind.

The tests should still pin down the stock removal and the outbound record for the scanned EPC. For the failing reader, they should pin down the exact alarm reason text, the visible status label, and the growth of lt_AlarmLog. Whatever happens, each test must leave no lt_Readers rows behind.